In CruciataScrollView, the private field num holds the 1290-unit zone limit that governs whether dragging is allowed. The name says nothing about what the value means, so the drag checks are hard to read. Give it a descriptive name without changing any behavior.

The scroll view keeps a private int num set to 1290. It is used in two places. In MoveRelative, once CheckOpenMove refuses, the panel snaps back to currentPos when the absolute x position goes beyond moveZoneID * num + 100. CheckOpenMove itself returns false when x is greater than moveZoneID * num. Both comparisons treat the value as the width of one zone, with moveZoneID fixed at 1, but a reader only learns that by tracing the arithmetic. The doc comment repeats the bare name, so it explains nothing either.

I'll rename the field to zoneWidth and update the comment to match. The value, both comparisons and the +100 margin stay exactly as they are. I considered inlining 1290 as a constant, but that would hide the multiplication by moveZoneID, so a named field reads better. The field is private, so only this class needs updating. No new test is needed, but existing drag-limit behavior at the 1290 boundary should still pass unchanged.